Our sprite drawing relies on whatever blend mode the parameterless sprite batch start happens to default to. Transparency matters everywhere: fades, the black transition overlay, polaroids, HUD text, the clock, the splash and the video. So every sprite batch across the menus, the shell and all mini-games should say outright that it uses alpha blending. It should be consistent and easy to audit, with no visible change in output.

In the Carnundrum draw routine, each pass opens the shared ScreenManager.SpriteBatch with a bare Begin(): the background, the intro cartoon over introBG, the clock sprite and clockText, and the black transition drawn while transition.Alpha > 0. The same bare call appears in the title screen, option and slot screens, PooPatrol, Wastefall and the video/splash code. Much of that drawing depends on alpha, for example new Color(Color.White, TransitionAlpha), splashAlpha, introAlpha and the fading transition. The parameterless overload probably already means alpha blending with deferred sorting. So this is about stating intent, not fixing a visible bug, and it keeps every call site uniform.

I am passing SpriteBlendMode.AlphaBlend and nothing else, so sort and state-save behaviour stay at whatever the short overload gives today. A shared helper would also remove the repetition, but it would add indirection for a one-argument call. The Begin/End pairing and draw order stay exactly as they are. clockEffects.Draw and gameStateEffects.Draw run between batches and probably open their own. Those, and any bare Begin() calls elsewhere, still need a project-wide search so none are missed. A test, even a manual one, should confirm that fades, the transition overlay, the splash over the video and the intro photos look identical to before.